The comment above the layer-clearing step says the clear is recorded as its own undo command, separate from the grouped additions. That appears to be wrong and misleads anyone reasoning about undo. It should describe how the clear is actually grouped.

Here, `CommandHandler.FindCommandHandler(this)` gets the handler, and a `ClearItemsCommand` on `customContent.Layers` is added with `string.Empty` so that the render command is not triggered. A try block follows, and the composite for the additions probably opens inside it. The comment claims that adding the clear before the composite opens makes it a separate command. As I understand the handler, the composite begins at the current command, which is the clear just added. So the clear falls into the same group as the additions, and one undo reverts both.

I am only correcting the comment, not the behaviour. Grouping the clear with the additions is what makes the dialog result replace the whole set in one step. The sentence about adding every selected id to an emptied list stays. The code is unchanged, so no new test is needed. An existing or new undo test could still confirm that a single undo restores the layers as they were before the dialog.